The host's command player can click, send, type, pick, press keys and wait, but it has no way to pan the world map or to make one object enter another's trigger. Map tests need to drag across the screen, so the map scrolls and fetches the next towns. Scripts such as the scout bird respond to a collider entering them, so tests also need to set off that entry. Please add a screen drag from one point to another, and a way to make one object touch another. List both in the help text so script writers can find them.

At present the command switch handles click, send, type, submit, pick, check, key, wait, show, field, tree and quit. Pointer input only reaches the game as a click on a named object. Nothing moves a held button across the screen, and nothing delivers OnTriggerEnter. The world map pans through its click detection, and ClickDetection is set to pan cameraGroundCenter. It probably reads pointer motion frame by frame, so one jump from start to end would not look like a drag. I'll add a Drag helper built on Engine.Pointer. It presses at the start point and runs a Frame. Then it uses the existing Wait with a per-frame callback to lerp the pointer toward the end over half a second, based on the clock. It ends with one frame held at the target and one frame after release, so a handler that acts on release sees the final position.

The drag command takes four numbers, X1 Y1 X2 Y2. Since words[1] holds the first word and rest holds the remainder, I join them and split on spaces. I parse with the invariant culture, as the key command already does. Two or three numbers will throw an index error, and a single number will throw a format error. I'll leave that as it is, like the other commands' parsing. The points are screen coordinates with z set to 0.

For touch, simulating physics would be fragile. Sending OnTriggerEnter to the found object, with the other object's Collider and DontRequireReceiver, covers it directly. The help string gains both commands, wrapped again. The map tests should check that three leftward drags bring a town 45 tiles away into view with its label, and that no engine exceptions are raised.